When you save a track in the editor, only the preview image is written. The track's layout is never stored, so "My Tracks" cannot list it or load it again. Saving should keep the track itself, so a saved track survives and can be reopened.

Right now saveTrack only deselects the current section and goes on to capture the preview. saveTrackdata and the encoder callback then write the JPG under persistentDataPath + "/Tracks/" + trackname_. No track data is written anywhere. The browser's addMyTracks now looks for <name>.track next to <name>.jpg under "/tracks/", and the track builder writes its serialized track to that same lowercase folder. The editor's capital "Tracks" would not match on case-sensitive file systems like Android, so the image would never be found.

I'll make saveTrack call track_builder_.SerializeTrack(trackname_) first and set track_saved_ = true. I'll also lowercase the folder in both saving_path spots. I'm serializing before the deselect and screenshot, on the assumption that SerializeTrack doesn't depend on the selection or on placement helpers. I should probably confirm that. I also need to check that the tracks folder exists before writing. A test should save a track, then check that both files land in /tracks/ and that the browser lists the slot.